The pole vault player logic is tuned with bare numbers scattered through its state handling. The timer point where the ready-to-run phase switches from its fixed rate to score-driven running is 0.6. The run-speed factor of 0.4 is multiplied by the score in several states. The timer point below which a jump tap counts as early is 0.55, and the GUI's swipe-to-jump tutorial repeats that same 0.55 on its own. Retuning one of these means hunting down every copy and hoping they stay in step. Each value should be defined once and shared, with gameplay unchanged.

Today the player manager advances PlayerPathTimer with literal numbers in each state. In the ready-to-run phase it checks PlayerPathTimer < 0.6f. Past that point the timer moves at 0.4 times ScoreTotal times 1.3 per second. Running uses 0.4 times ScoreTotal times 1.8, lowering the pole uses times 6, and the next state uses times 1.6. In the jump input path, a tap during RunningPole with PlayerPathTimer below 0.55f becomes JumpEarly. Separately, the GUI manager shows the SwipeToJump page when the timer is at least 0.55 and at most 1. Those two 0.55s are meant to describe the same boundary, the start of the valid jump window, but nothing ties them together. Similar loose numbers sit in the input, equipment and sprite UI code: stroke thresholds, bar increments, bar height limits, and the minimum score offset.

I want one named home for the pole vault tuning values, referenced from every place that uses them. That beats a private field on the player manager, because the GUI manager also needs the jump-window value and the equipment and UI code have their own numbers to share. Generic thresholds such as the touch-response and stroke-length limits belong with the shared, non-game-specific constants. The 0.4 factor becomes the maximum run speed, the 0.6 becomes the point where ready-to-run starts running, and the 0.55 becomes the minimum point where a jump on the run-up is valid. I leave the per-state multipliers (1.3, 1.8, 6, 1.6) as literals for now. They are each used once and read naturally beside the comments explaining them.

The replacement must not shift behaviour, so each constant has to be a float with exactly the old value. Otherwise a comparison like PlayerPathTimer < 0.55 could flip on a boundary frame. The comments near these lines still quote 0.6 and 0.4. They stay accurate as long as the values are unchanged, but they would go stale on a retune. The fixed-rate branch below 0.6 that the comment describes as 0.4 per second probably has its own literal. I still need to check whether that is the same tuning value or a coincidence before pointing it at the shared constant.

A test should pin the jump boundary. With RunningPole and a timer just under the valid-jump point, a jump input gives JumpEarly. At exactly that point, the GUI condition selects the SwipeToJump page and the tap is not early, so the two checks stay complementary. It should also check that timer advancement per frame in each state still equals the old 0.4 × ScoreTotal × multiplier × delta.